The Net protocol code does not build. Names such as Team, TeamManager and Utility can mean more than one type across the imported namespaces, and the TeamTotalRecord constructor is called with a duplicated team ID argument it no longer takes. The reader must compile again.

This file imports Match, MyClub and LeagueSeason together. Once other namespaces also define Team, TeamManager and Utility, the bare names become ambiguous. The season record reader means the league-season Team and TeamManager and the MyClub Utility. The cleanest fix is file-level using aliases that bind each name to the intended namespace. I prefer that to qualifying every use, because the function bodies stay as they are and the choice sits in one visible place. The other Net files handle the same clash by qualifying at the call site, such as Manage.Utility, MyClub.EquipType and MyClub.PlayerStatus. Aliasing suits this file better, probably because it uses these names many times.

The TeamTotalRecord constructor now takes a single team ID. Here the call passed seasonMgr.userTeamTID twice, so I pass it once. I still need to check that no remaining field relied on that second argument. A test should build this file and confirm the user team's total record still loads with the user team's TID.